A quest trigger that is switched off and then on again should evaluate its states exactly as it did on its first activation and fire under the same conditions. No test currently checks this, so leftover state from an earlier activation could go unnoticed.

The existing tests drive triggers through the `Fires` helper. It probably builds the "rules" trigger from a state expression, activates it, sends an event and reports whether it fired. Nothing checks what happens when the same trigger is turned off with `EventTriggerManager.Instance.SetActive` and later turned on again. If the trigger or its states cache evaluation results or the `TriggerOn` flag across deactivation, the second run could differ from the first. Building a new trigger would not catch that, so the test has to reuse the same "rules" entry.

The test marks quest 0, 0, 1 complete and checks that "D and ( N or D )" fires through the helper. That expression repeats a state, which probably exercises repeated reads. It then reactivates "rules", sends `Event_Loop`, and asserts that the first entry of the info's `TriggerList` from `FindInfo` has `TriggerOn` set. Afterwards it deactivates "rules" so later tests start clean. Whether the helper itself leaves the trigger inactive still needs a look.